Several forms call ToString() on values that are already strings, such as the unit-of-measure and return value in the spec sheet's attribute lookup, item descriptions, rated-Cv split parts and travel values in the Cv queries. It is noise that makes readers think a conversion is happening. I want the redundant calls gone with no change to results.

In frmSpecSheet, the lookup builds a PrintDesc query and swaps in the MM or "in" column when sUOM.ToString() equals "mm" or "in". It then HTML-decodes sReturnValue and blanks it if sReturnValue.ToString() is "Custom". HttpUtility.HtmlDecode returns a string, and sUOM is probably a string too. I need to confirm that, because if it were typed as object, dropping ToString() would turn == into a reference comparison. The same pattern appears in the other forms: item description strings, split array elements passed to Convert.ToDouble or Convert.ToInt32, and sTravelVal concatenated into the TravelPercentForCv_C queries.

The one behavioural edge is null. Calling ToString() on a null string throws, which here lands in the catch block. A plain == against null is just false. Convert.ToInt32 and Convert.ToDouble take a null string as 0, and concatenating a null adds nothing. So null inputs that used to raise an exception will now pass through quietly. I think that is acceptable, but I should check how each caller treats it. Tests should confirm that "mm" and "in" still pick the unit columns, that "Custom" still prints blank, and that the generated Cv queries are unchanged.